Many of the game tests move a game forward by calling its handler methods directly: submit, the tutorial prompt's yes/no, Panel_ToGame, tap-up and similar. This skips the real button. A test can pass when the button is not wired to that handler, is hidden, is covered by another widget, or sits off screen. The tests should instead press these buttons the way a player does: where each one is drawn, slightly off centre, and only if that button actually receives the touch. The expected result-page scores should then match the time that real presses take.

Right now the tests call methods such as game.submit(), game.TutorialYes(), game.Panel_ToGame(), game.SubmitAnswer() and game.TapValueUp() directly. Some steps in the same tests already go through GameScene.Tap on a sprite, for example the lever knob submit, but the UIButton-driven steps do not. This means nothing checks that the scene puts a UIButton with an onClick pointing at that handler, that it is active and in view, or that no other collider sits on top of it. A miswired or badly placed prompt button would go unnoticed.

I want a support helper that takes a holder object and a handler name. It looks among the holder's child UIButtons for the one whose onClick has a call with that methodName. It taps it off centre, the way a user's finger lands. It then asserts that UICamera.hoveredObject is that same button, so the touch really reached it. I prefer finding the button by its wiring over reading fields. Some buttons have no field at all, such as the hex game's submit, which is only a "SubmitButton" child. Matching on the handler also checks the wiring as a side effect. Using Single means a missing or ambiguous match fails loudly instead of picking whichever button comes first.

The choice of holder matters because of that Single. In the Datalien mission and Telling Time tests, SubmitAnswer or TapSubmit is reachable both from a tutorial step's own button and from the normal submit button. So I pass the specific tutorial step object (objectTutorialStep[0], [2], [3]) in one case and objectAnswerSubmitButton or objectButtonSubmit in the other. Tutorial prompts use panelTutorial or panel_TutorialConfirm. In Telling Time the submit button rises into view, so a small wrapper runs the loop for 0.2s before tapping. Otherwise the hover assertion could fail while the button is still off position. For the junk recycler measure step I tap spriteLeverKnobSubmit with GameScene.Tap, as the sibling junk tests already do. The value-up presses go through the first answer knob's button.

The scene setup has to support this. The Datalien spy, multi selector and separator scenes need their tutorial prompts built with the two buttons drawn apart. The Datalien spy scene also needs a submit button placed at the lower right, and the hex game and the template need the same. In the multi selector and separator scenes, panel_TutorialConfirm has to start hidden until the questions load, as the game expects. Otherwise buttons would overlap and the hover check would catch the wrong one. Those changes live in the scene-building code, and each one still needs checking against the handler names the tests pass.

A real press goes through the frame loop and the input path rather than happening instantly. So the time-bonus-dependent scores on the result page probably come out slightly lower. Several of the ResultPageShows expectations need re-pinning: Datalien mission, Telling Time, correct collector, P10, junk recycler, P07, Datalien spy, multi selector and separator. The accuracy percentages should stay the same, since the answers themselves do not change.

The tests should pin down three things. Each advancing press lands on the intended button and not on something drawn over it. The game state that follows (imgCorrect and imgWrong, feedback panels, posted answers) is the same as before. The adjusted final scores are correct. EngineLoop.ExceptionCount staying zero in the template test still covers the submit path.